Several UI and battle-model classes still carry unclear local names such as `num`, `num2`, `num3`, `flag` and `obj`. They also carry redundant casts: an `(Enum)` cast on an event passed to `Refresh`, `as GameObject` after `Instantiate`, and a cast of an instantiated object before `GetComponent`. These make the item-parsing, rank-range and sign-in code harder to read and review. The code should be cleaned up into readable, descriptive names with no behaviour change.

In this model class, the helper that parses an item string splits it on ';'. When there is more than one entry, it walks them and picks the one whose fourth '_' field equals "#" plus the job's hundreds base. Otherwise it takes the first entry. It fills `modelId`, a count named `num` and `isBind`, then copies them into a new `ItemInfo`. The loop index is `num2`, which reads as a second count and not an index. `num` hides that it is an item quantity. The sign-in refresh also passes `(Enum)EM_ActivityEvent.SignChange` to `Refresh`.

I'll rename `num` to `itemNum` and the loop index to `i`. That keeps `ItemInfo.num` as the field it assigns to, so callers don't change. I'll drop the explicit `(Enum)` cast. An enum value converts implicitly to `System.Enum` by boxing, so the call should still bind, assuming `Refresh` takes an `Enum`. I'll check that no other overload of `Refresh` takes the concrete enum type and would grab the call instead. If one does, the cast is doing real work and should stay.

The same cleanup goes into the sibling files: `itemNum`, `rankLow`/`rankHigh`, `cornerType`, `answerOpened`, `itemObj`/`iconObj`, and removing the `as GameObject` and wrapping casts after `Instantiate`. Dropping the `as GameObject` casts is only valid if those prefab fields are typed `GameObject`, so the generic `Instantiate` returns that type; dropping the wrapping cast only needs the node field to be a component type with `GetComponent`. I'll confirm each field's declaration. This is a pure refactor, so a test only needs to pin down the parsing result: the job-matched entry is selected, the single-entry fallback works, and the sign-change refresh still fires.